Several scripts carry redundant casts and throwaway allocations: casting Camera.main to Camera, an "as CoreGame" after a generic GetComponent, needless float and int casts, Vectors rebuilt from their own components, and Textures created then overwritten. This is noise that hides intent. Clean it up without changing behaviour.

In this file, Awake wraps Camera.main in a Camera cast before calling GetComponent<Camera_Script>(). Start, outside training mode, does Camera.main.GetComponent<CoreGame>() and then applies "as CoreGame" to the result. Camera.main is already typed Camera, and the generic GetComponent already returns CoreGame, so both casts do nothing. Dropping them gives the same references, including null when the component is missing. That is why I remove the casts rather than switching to the non-generic GetComponent with an explicit cast. The surrounding logic stays exactly as it is, including the GameModeManager.mode check.

The same cleanup runs through the other scripts. I drop the int and float casts on literals and on fillAmount. I assign eulerAngles directly, which is fine because Vector3 is a value type and still gets copied. I stop allocating "new Texture()" only to overwrite it with Resources.Load, and I delete the dead leftover locals. There is no new behaviour to test, so a compile and a quick play-through of match and training startup are enough.